Several behaviours of the desktop login clients are wrong or untested. A `LoginClient` created with token storage turned off still writes the credential to the Windows credential store after a successful login. Delegated tokens cached for other apps survive `Logout()`, so they can still be handed out afterwards. An `AuthClient` should refresh an access token that has already expired rather than return it. Single sign-out must still reach the browser step and clear the stored credential when no identity token is held yet. I want these behaviours fixed where needed and pinned down by tests.

Today `LoginClient.LoginAsync` always calls `SaveTokenAndUpdateCredentialManager(result, true)`, so the storage flag passed to the constructor is ignored on this path. `Logout` clears the stored token and the user details but leaves `_delegatedTokens` intact. The delegation call also reads `id_token` from whatever the service returns without checking for a missing response. On the browser side, `SystemBrowser` calls `PerformLogoutAsync` without a guarantee that the login box is destroyed afterwards. If the listener in `LoginMessageBox` sees an error redirect, the waiting login or logout is never released.

The narrow fixes are to pass `_storeToken` instead of `true`, clear `_delegatedTokens` in `Logout`, and throw when no delegated token comes back. `SystemBrowser` should destroy the box in a finally block. `LoginMessageBox` should record the listener's error, set the waiter, and rethrow the error from the waiting method. I do not want to rebuild the browser flow. Those catch-and-rethrow points are enough to turn a hang into an exception the caller can see.

The test file has to exercise each of these paths. For the expired access token, waiting out a real lifetime is not practical. I will write a JWT whose expiry is two minutes in the past and set the private `_accessToken` field on the `AuthClient` through reflection. Then `GetTokenAsync` must return a different token. For single sign-out, I will seed a stored sign-in with `Services.Program.StoreSignIn` and call `LogoutAsync(true)` on a fresh client, which holds no identity token. The browser step cannot finish in a test, so I will record the exception and assert that its stack trace passes through `LoginMessageBox.PerformLogoutAsync`. That shows the identity token was refreshed and sent as the hint. The credential must still be gone afterwards, so clearing it should not depend on the browser succeeding.

The remaining tests are simpler. A `LoginClient` built with storage off must log in successfully and leave no credential under its name. After `Logout()`, `GetDelegatedTokenAsync` should throw `ArgumentException`. That is probably the existing guard against a missing login token, and I need to check this before relying on it. Since `JwtSecurityTokenHandler` is now used twice, I will import its namespace and drop the fully qualified name.